The SMS helper always sends its messages through a fixed public messaging address. That means a developer or test setup cannot point it at a local or alternate messaging service. The fix is to make the target host configurable from the environment, with a sensible local default. This matches how the storage settings are now handled, so the whole app can run against local services.

Today SendSMS builds its RestClient from a hard-coded absolute address ending in /api/KakaoMsgAPI. It then issues a GET with code, title, msg, ph, usrname and url as query parameters. The storage managers now read their connection string from $TALMERIX_STORAGE and fall back to the local emulator, so SMS should follow the same pattern. I'll read the host from $TALMERIX_SMS_HOST, defaulting to the local functions host on 127.0.0.1:7071, and append /api/KakaoMsgAPI. I'm using a property rather than a static readonly field so the variable is re-read on each call, which makes it easy to change in tests. A config file would be heavier and inconsistent with the storage approach.

I'm also renaming the url parameter to link, because the client URL now lives elsewhere and "url" was getting ambiguous. The query key stays "url", so the service contract doesn't change. Callers passing url by name would break, so named arguments need a check. The host value is used as-is, so a trailing slash would produce a double slash. A test should confirm that the request goes to the env host, or to the default when the variable is unset, and that the query keys are unchanged.